In the Gantner controller's GetCommandData, the local that holds the framed request bytes is called commandString, though it is a byte list holding a whole frame. The misleading name makes the framing harder to follow. It should be renamed, with behaviour left exactly as it is.

GetCommandData strips Environment.NewLine from the request. It then builds a List<byte> that starts with StartOfFrame, appends the UTF-8 bytes of the stripped text, appends EndOfFrame, and returns the array. The local commandString suggests a string, but it holds bytes and is really the complete frame. It is also initialised to an empty list that is replaced at once. I am only renaming it to frame. I leave the redundant first initialisation in place so this stays a pure rename and behaviour cannot drift. The same clean-up of misleading names is probably being done in the printer driver, where the "character expansion" codes are really alignment commands.

Nothing outside this method refers to the local, so nothing else has to change here. A test can pin the behaviour down. For a multi-line request, the output should be StartOfFrame, then the UTF-8 bytes with line breaks removed, then EndOfFrame, and nothing else.